When the last leg of a trip is deleted while the route map is set to that leg, the map still points at a leg that no longer exists. It should open on the new last leg instead, so the user sees a real leg rather than an empty or stale one.

In TripPlanning, the delete handler compacts the leg arrays and moves the entry field to the slot after the last leg by setting Leg to NumLegs + 1 and updating txtLeg. It then recalculates distances and times through DistTimCalc. Nothing in that path touches MapLeg. If MapLeg named the deleted last leg, or any leg past the new NumLegs, it is left pointing past the end of the trip. My fix is to clamp it in the same place: if Val(MapLeg) is greater than NumLegs, set MapLeg to NumLegs. I don't reset it to the first leg, because that would throw away the user's place.

A MapLeg at or below the new count is left alone. I have not traced how deleting a middle leg shifts a MapLeg that sits beyond it, so that may still need a look. For the test, I plan two legs, KORD to KATL and then on to KMIA, select the second in lboQP, and delete it. MapLeg should then resolve to the KORD-KATL leg.